The lifecycle control's current-state header and state description still refer to older style class names (text_bold, text_italic). The style classes are being consolidated across the web UI, so these labels need to use the shared bold and italic styles and keep their current look.

When the control is not ReadOnly, it adds two IceNetLabel controls. The first shows the "current state" caption together with the state's display name from LifecycleUtils.GetDisplayName, styled IceNetStyleClass.text_bold. The second shows the state description, styled IceNetStyleClass.text_italic. The IceNetStyleClass members are being reduced to a smaller shared set. Other controls are already moving to Bold, Error and SubTitle, so text_bold and text_italic probably will not remain. If they go, this control stops compiling.

The fix is a direct one-to-one swap: text_bold becomes Bold and text_italic becomes Italic. No other text or layout changes, the line breaks stay, and the ReadOnly branch is untouched. I still need to check that Bold and Italic render the same way as the old classes. A check should confirm the state label comes out bold and the description italic.